The two daily score uploads, for the Game Center user and for the Facebook user, still send their requests over plain http. Meanwhile the board's base address and the version check are moving to https. These uploads should go to the same score endpoint over https, with the same parameters. That keeps daily, weekly and monthly scores reaching the board from clients and platforms that expect or require https for this traffic.

Right now `SendDailyData` and `SendFaceBookDailyData` each build a hardcoded `http` URL to `scoreManager.php?action=update`. The query string carries the literal placeholder `YOUR_APP_TOKEN` as the app token, an escaped uid (`GCManager.gc_token` or `GCManager._fbtoken`), the value from `ScorecardScreen.ScorecardData()`, and the daily, monthly and weekly flags set to true. The coroutine then yields on the `WWW`. `GCManager.mainUrl` is switching to https. If these uploads stay on http, scores would travel by a different scheme from sign-in and registration, and a platform that refuses cleartext requests would probably drop them without much notice.

I could build the URL from `mainUrl`, but it is a private static in `GCManager`. Using it would mean changing that class's surface just for this. So I only change the scheme in both literals and leave the host, path and every query parameter exactly as they are, uid escaping included. The test harness appears to issue its own `scoreManager.php` requests with http URLs, so I need to check that it treats both schemes as the same endpoint. The other hardcoded board URLs in `GCManager` still need a look as well. A test should confirm that a finished level's upload lands on the https endpoint with an unchanged query, and that the score then shows up for every period.